Going to the lobby stalls whenever the user's levers configuration has not been cached yet, because the lobby request waits on the levers request first. The lobby should load as soon as it is asked for, so that a slow or failed levers request cannot block the user from reaching it.

Right now both paths that go back to the lobby call RequestLobbyScreen. One is the case that tears down the table and returns true; the other runs after login when the current screen is not LobbyScreenName. RequestLobbyScreen checks whether GetLevers is cached in CasinoApp.instance.features. If it is not, it issues a Request for GetLevers and only requests the lobby screen from inside that callback. Its comment says the lobby's parts ask for lever-gated features at their start. The trouble is that if the levers response is slow or never arrives, the lobby never loads.

I will have both call sites call ScreenManager.instance.RequestScreenAsync(LobbyScreenName) directly and delete the helper. The lobby parts then have to cope with levers arriving after they start; that still needs a look. A test should pin down that the lobby is requested without a cached GetLevers, both after login and after the table is torn down.